In the single-value statistics report code, the demo data generator and the extra-limit builder use the throwaway local names s1, s2 and s3 for the records they create. A reader cannot tell which is the measured value, which is the slow-average limit and which is the flat extra limit without reading each constructor call closely. I want these locals renamed so each name says what the record is. Behaviour must not change: the same records, with the same values, in the same order. This is a readability cleanup, so the next person who touches these curves does not have to decode numbered names.

In the generator loop, each of the 1000 iterations draws a Gaussian sample and builds two SvalStatistic_Record instances. The first has descriptor "0", curve index 0, the SingleValueStatistics_Value label and the sample value. The second has descriptor "1", curve index 1, the SingleValueStatistics_Limit label and slowAverage+5, with the flag set to true. They are stored as s1 and s2 and only added to m_svalStatistic at the end of the iteration, after the time-advance and gap logic runs in between. In the extra-limit block, s3 is a record with curve index 2 and the SingleValueStatistics_ExtraLimit label, carrying m_svalStatParameters.ExtraLimit, and it is pushed into the extra list. The numbered names tell the reader nothing about which curve each record belongs to.

I am naming them after their role: valueRecord, limitRecord and extraLimitRecord. These names match the resource labels each record already uses, so the mapping is obvious. I considered tying names to the curve index instead, something like curve0Record, but that just moves the opaque number into the name. The role is what a reader cares about.

This is purely local. Each variable is declared and used inside its own block, so renaming touches only the declaration and the Add calls. The constructor arguments stay exactly as they are, and so does the order in which valueRecord and limitRecord are added to m_svalStatistic. I still need to check that no other local in these scopes already uses the new names, to avoid a shadowing conflict. No test needs new assertions. Any existing check on the generated record count, order and values should pass unchanged, and a compile confirms the rename is complete.